When a floor gimmick's animation list is played with an empty list of clips, only the final clip plays and the completion callback never runs. Callers waiting on it hang. The callback should run in that case too, the same as it does after a non-empty list.

Right now the coroutine behind the gimmick's animation list checks `LcUtility.IsNullOrEmptyArray( aAnimationNameList )`. If the list is empty it plays `aFinalizeAnimationName` and does `yield break`, and the callback is never reached. A comment near the end even records this as the behaviour. With a non-empty list, the clips play, then the final clip plays, then `aCallback` is invoked if it is not null. So anyone who passes an empty list and waits on the callback waits forever.

I'll make the empty branch do what the normal ending does: play the final clip, then call `aCallback` when it is non-null, before the `yield break`. I could restructure the code so both paths fall through to one shared ending. Repeating the small null check is simpler, though, and leaves the loop alone. I also need to rewrite the comment so it no longer says the callback is skipped. A test should give a gimmick a model with real clips and call it twice. The first call uses one clip and expects one callback. The second uses an empty list and expects a second callback.